Several field and variable names no longer match what they hold. PlayerData's refill countdown is named in milliseconds but holds seconds, and RankData's `http` and `person` actually carry country and level. Rename them so readers and tests stop being misled, with no change in behaviour.

Right now `refreshLeftMsecs` is filled by `ComputeLeftSeconds` from `sub.TotalSeconds`. It stays zero once hp is 5 or more, and otherwise adds 720 per missing life after the current one. Its own doc comment has to warn "Despite the name" that it is in seconds. That warning is the root problem. `CheckAlarm` passes the value to `SetAlarm`, and the tests assert ranges such as 718 to 720, which read like a bug under a millisecond name. I'll rename the field to `refreshLeftSecs` and the local to `remainSecs`. Then the warning can go and the 1540 example can stay.

This is a pure rename. Negative remainders stay as they are and exactly zero still becomes a full refill. Every reader has to follow, including `CheckAlarm` and these tests. Other callers across the project still need a search. In the same pass I'll rename RankData's `http` and `person` to `country` and `level`, since LobbyPanel uses them as the flag sprite and the level label. I'll also tidy a few similar misleading locals. The existing tests just switch to the new field name with unchanged bounds.